The test and adjustment code no longer compiles against the updated DevicePackage library. Command IDs and command-result IDs have changed type there. The code should build again and behave exactly as before, including the draft shield positioning, which skips door movement when the protocol has no such command.

In both SetPositionOfDraftShield overloads I check whether the protocol supports door movement. I do this by passing BuildInCommandID.SET_DOOR_MOVEMENT to DeviceContext.Protocol.GetCommandName and testing the result for an empty string. The updated library's GetCommandName now expects a CommandID, and BuildInCommandID no longer converts to it implicitly, so the call fails to compile. The same update makes CommandResult.ID an int, which is why the other files compare against (int)CommandID values. It also probably drops some namespaces and adds an ambiguous Timeout type.

The smallest fix is an explicit cast to CommandID at the call site, with the empty-name check left as it is. I can't change GetCommandName's signature or add an overload, because the library isn't ours. One risk is that the cast keeps only the numeric value. That is correct only if the built-in ID's value still matches the protocol's numbering, so I'll confirm that in the library. A test should cover two cases: a protocol with no door-movement command name skips the movement branch, and a protocol that has one still issues the command in both manual and positional calls.